Every request path gets the configured PR server's scheme, host and port put in front of it. A caller that already has a full URL therefore ends up with a broken address. Callers need to be able to reach such absolute URLs, while relative paths keep working as they do now.

Right now BuildURL always builds its result from PR_Config.Scheme, PR_Config.Host, a colon, PR_Config.Port, a slash, and then baseUrl. For a GET it then adds the data and a timestamp to the query. When baseUrl is already a complete URL, it ends up glued after the server prefix, and the request goes nowhere useful. What I want is for a full URL to be passed through unchanged, and for a relative path to get the prefix as it does today. The check I'll use is whether baseUrl contains "://". That catches any scheme, not only http, and it needs no parsing step. Checking whether the string starts with the configured Scheme would not be enough, because it would miss absolute URLs that use some other scheme.

The GET query handling should run after this choice, so an absolute URL still gets its data and timestamp appended. If that URL already has its own query, how the two combine depends on the append logic that follows, which I haven't checked yet and should look at. The doc comment needs updating to mention that absolute URLs are kept. A saved session now makes StartPlayRivals fetch the gamer info again, and that may be the call that hits one of these URLs, though that is only a guess. Tests should cover three cases: a relative path still gets the configured prefix, an absolute URL comes back unchanged for non-GET requests, and a GET to an absolute URL still carries its query data and timestamp.